A sprite can't yet be created from an image file, or as an empty placeholder at a given position. The graphics panel's load-sprite calls need both. Each new sprite should start unscaled, collidable, at its first frame, and with bounds matching its picture.

The class already holds everything a sprite needs: picture, frame dimension and count, scale, image attributes, destination points, source rectangle, collision mask, collide flag, bounds, a transform-dirty flag and the last frame tick. What it lacks is a place that fills these in consistently. I want two public entry points. One takes a name and a file and loads the image through ImageCache.LoadImageStream. The other takes a name and an x, y, uses a 1×1 bitmap, and then calls SetPosition. Both chain into a single private constructor that takes the image, so the setup is never duplicated and can't drift between the two.

In that shared constructor, frameDimension comes from the picture's first FrameDimensionsList entry, so animated images report their real frame count. Scale and scaleX and scaleY all start at 1. transformChanged starts true so the first draw builds the destination points. lastFrameTick is set to the current TickCount so animation doesn't skip frames at once. The CollisionMask is built from this before Bounds is assigned, so I should check whether its constructor reads Bounds. The graphics panel's other calls now use properties such as Visible, Depth and CanCollide, and those also need a look. Tests should pin down the starting bounds and frame count for a file sprite, and the position and 1×1 size of a placeholder sprite.